When a second state change is requested while the previous one is still running, the wrong state is left and the wrong state can end up current. A push during a transition should exit the state just pushed, and the last state pushed should be the one that stays current.

Right now ChangeState takes _currentState as the state to leave. It calls PopState so a blank state covers the transition, waits for the old state's ExitState, then waits for the new state's EnterState, and only then sets _currentState. If a second push arrives while the first is still entering, _currentState still holds the state from before the first push. The second transition exits that stale state instead of the one that is entering. Then whichever coroutine finishes last overwrites _currentState, which can leave an older state current.

I want to track the last pushed state separately as _nextState. A new change leaves _nextState when it is set, else _currentState. When a coroutine finishes, it only commits if _nextState still equals its state. The alternatives would be to cancel the earlier coroutine or to queue pushes. Both would need more machinery, and cancelling could cut an EnterState off partway.

Open edge: two pushes of the same instance would both pass the equality check. Other callers of _currentState and PopState probably need a look. A test should push A, then B before A finishes entering. It should check that A's exit runs and that B ends up current.